When the process category changes on the steps form and rebinding the parameter layout fails, the error is silently swallowed. The exception should be logged so the cause can be traced, instead of leaving the user with a half-bound form and no clue why.

In frmSteps, cmbProcessCategory_SelectedIndexChanged wraps the category handling, including the call to BindTableLayoutControl with the process type and Convert.ToInt32 of cmbProcessCategory.SelectedValue, in a try whose catch (Exception) has an empty body. Anything thrown there simply disappears. Earlier in the file, a comment notes that the process-name filter builds "ProcessId=" from an unquoted value, so an empty selection throws, and the empty catch swallows it. The code also takes Rows[0] and expects exactly one match.

I don't want to hide or restructure those failure paths here. I'll bind the exception and pass it to objCommon.LogActivity, tagged "frmSteps:cmbProcessCategory_SelectedIndexChanged", and fix the earlier comment so it says the failure is logged. The handler still doesn't rethrow, so the UI stays usable. Other handlers may have empty catches too and probably deserve the same look. The tests cover binding, such as a list-box field filled from its list. They don't need to pin down logging.